The helpers that build a unit control and look one up by id take the map control as a plain first argument. Callers in the in-match UI read awkwardly as a result. They should be able to call these helpers directly on a MapControl, the way it reads naturally, without breaking existing call sites.

CreateUnitControl and FindUnitControl are static helpers in Tanks2WP8.GameUI. Both take a MapControl as their first parameter. CreateUnitControl builds a UnitControl for a unit, taking HasMoved from the TurnBuilder. FindUnitControl returns the first UnitControl among the map's Children whose Unit.Id matches, or null if none does. The new HUD code and the other in-match code that works with the map probably want to write calls like mapControl.FindUnitControl(id). I can get that by marking the first parameter with this, so both become extension methods. Behaviour stays the same, and the static-call form still compiles, so I don't need to touch existing callers.

The class probably already is a static, non-generic, non-nested class. That is required for extension methods, so it still needs a look. I should also check for name clashes with any instance members on MapControl called CreateUnitControl or FindUnitControl, because an instance member would win over the extension silently. A test should check that FindUnitControl returns null for an unknown id and the right control for a known one.